When an inventory slot is emptied, for example by destroying a chest, the item dialog's list keeps the slot's old element alongside its replacement, so the list holds stray leftover elements. The list should show exactly one element per storage slot, and the replaced element should be reusable.

In GUIItemDialog, replacing the element at an index copies the old element's position to the new one and then calls GameObject.Destroy on this._elemnts[index]. As the existing comment says, that destroys only the GUIItemElement component, not its GameObject, and nothing returns it to the pool. The orphaned GameObject stays active under the list next to the new element. Destroying the GameObject would hide it, but the pooled objects would then slowly run out. clearFilter already sends filtered elements back through PoolSystem.guiInventoryItemPrefabPool.free, so I'll free the old element's gameObject the same way. Pooled objects and the on-screen list then stay consistent. Probably free deactivates the object, but I still need to confirm that.

The chest test should show this. After the destroy button is pressed and the action accepted, and before the dialog is closed, I'll find the ITEMS Dialog/Content/BotPanel/Scroll/List transform. Then I'll assert that its count of active children equals inventory.getMaxNumStorages(), which is one per slot. After that the dialog exits as before.